The free-look camera in the test camera rig is built with its middle orbit at the component's default radius. That sits outside the range the zoom works in, 4 to 8. Tests built on this rig therefore do not start from a state the game actually uses. The rig's free-look camera should start with its middle orbit inside that zoom range.

CameraRig builds a "FreeLookCamera" child under the rig and adds a CinemachineFreeLook to it. It sets only Follow and LookAt to the target, so the orbits keep whatever defaults Cinemachine gives them. The zoom code elsewhere works with the middle orbit's radius between 4 and 8. Probably it clamps or scales that radius. A default outside that window means tests touching zoom start out of range, and a clamp could snap the value on the first frame. I'm setting m_Orbits[1].m_Radius to 6, which is inside that window and leaves room on both sides. I'm choosing this over changing the zoom logic or clamping inside tests. I also update the comment above CameraRig so the layout description records the 4 to 8 expectation.

I'm leaving the top and bottom orbits alone, because the zoom only reads the middle one as far as I can tell. I still need to check how the zoom code reads and writes the other orbits. A test should build the rig and assert the middle radius starts at 6. It should then zoom in and out and confirm the radius stays within 4 to 8.